Several server and client test classes each read the example archive's JSON on their own to get a camera's recorded frames, or to build a role with recent recordings. That parsing should live in one shared test helper, so that every test reads the archive the same way and a format change needs one edit.

In the RTSP digest-auth replay test, the expected frames come from parsing `LoadedRole.DataFile` with `JsonDocument`. It takes the `recordings` array, picks the entry whose `camera` is Entrance, and maps each frame to a UTC time and base64-decoded data. `DatabaseTests` does the same thing in its own way through `JsonNode` and a private `Recording` helper. It also has its own `LoadWithRecentRecordings`, and the client attribute search tests have their own `LoadWithRecentRecording`. I am moving these into `LoadedRole` as static `Frames(Guid camera)` and `WithRecentRecordings`, and the RTSP test then uses `LoadedRole.Frames(LoadedRole.Entrance)`.

The shared reader uses `JsonNode` and `GetValue<DateTime>` and does not call `ToUniversalTime()`. That could change the `DateTimeKind`, or the value itself, from what this test compared against before. I need to check the frame-time comparisons further down in the RTSP test. The RTSP test should still check replay from the range start and the termination flag on the last frame, and the database and client tests should keep passing on the shared helpers. Any now-unused usings in the touched files should go.